The test helpers and map control tests hard-code map geometry: tile images are built as 256×256, and zoom bounds are written as 19 and 0. If the map library's tile size or zoom limits change, the tests drift out of sync without saying why. The tests should use the library's own values.

Right now TestHost's lazy TilePng builds a WriteableBitmap with a PixelSize of 256 by 256. It fills it with a solid green Bgra8888 pixel pattern whose count is written as 256 * 256, in both the Enumerable.Repeat call and the Marshal.Copy length. Those literals duplicate knowledge that belongs to the map code. Eltador.Maps exposes MapTile.Size, so I import that namespace and use MapTile.Size for both dimensions and for the element count. That way the fake tile always matches what the renderer expects. I keep the 96 DPI vector and the fill colour unchanged. Introducing a local constant instead would just move the duplication.

The same cleanup applies to MapControlTests. There the zoom bounds are hard-coded as 19 and 0, and I replace them with MapNavigator.MaxZoom and MapNavigator.MinZoom. The assertions should still pin down the behaviour at the limits. At max zoom, a wheel scroll leaves ZoomLevel unchanged and the event bubbles, and IncreaseZoomCommand cannot execute. At min zoom, DecreaseZoomCommand is disabled and IncreaseZoomCommand is enabled.